Engine tilt/trim from PGN 127488 is not decoded correctly when the trim is negative. A raw byte such as 0xFB should read as -5, but today it is taken as an unsigned value, so it fails the validity check and the channel is marked invalid. Trim below zero (trimmed in) is a normal operating state, so it must be reported as a signed value. Only the real "not available" codes at the top of the positive range should mark the channel invalid.

Today the engine handler passes `data.EngineTiltTrim` straight to `tiltTrim.SetScaledVal` and marks the channel invalid when the value is greater than 124. The field is probably an unsigned byte. If so, every negative trim (0x80 to 0xFF) is seen as 128 to 255. It trips the `> 124` check, and the channel is flagged invalid instead of getting a negative value. The signal is a signed 8-bit quantity, and the code never treats it as one.

The simplest fix is to read the byte as `sbyte` in the handler, both when setting the scaled value and in the validity check. Another option is to change the type of `EngineTiltTrim` in the decoded data. That would touch the decoder and whatever else reads the field, which would need a separate look, so I keep the reinterpretation local to the handler.

With signed reading, the `> 124` check now only catches 125 to 127, the top of the positive range. The full negative range down to -128 becomes valid. Other channels in the frame, such as speed and boost, stay as they are.

The tests must pin down both sides. I add a 127488 case for engine 2 with trim byte 0xFB, expecting `Engine.TiltTrim#2=-5`. The existing invalid-field case for engine 7 uses 0xFD, which now decodes as a valid -3. I change it to 0x7F, so it still shows `Engine.TiltTrim#7` going invalid while `Engine.Speed#7` stays valid.